The "Return main menu" button's rect is computed partly from a cached local copy of the screen rect and partly from repeated reads of `MainMenu.ScreenRect`. This mix is confusing and inconsistent. The button placement should come from a single, consistent source for the screen rectangle.

Right now the method stores `MainMenu.ScreenRect` in a local `screenRect`, but the `Rect` constructor only uses that local for the x-offset width term. The other terms go back to `MainMenu.ScreenRect.x`, `.height`, `.y` and `.width`. If the property is the same every time, this is only noise. If it is computed or can change between reads, the four components may not come from one snapshot. In either case the local exists and is mostly ignored, which is probably an oversight.

I'll build the whole rect from `screenRect`: x at 30% width plus x, y at 80% height plus y, size 40% by 12%. The numbers stay the same, so the comment's example (1000x600 at the origin giving 300,480 and 400x72) still holds. I could drop the local and read the property everywhere instead, but caching once is cleaner and reads the property only once. No other code needs to change. A test should check that the example rect gives those exact values and that a non-zero origin offsets the position correctly.